The shade group runtime object still raises activities under old ActivityType names: ChangeSceneObjectActivity for the selected preset and DeviceIdentifyActivity for device identify. Other runtime objects now use the renamed members. This one should match so the code builds and activities are reported under the intended types.

ShadeGroupRuntimeDomainObject builds its SelectedPreset controllable property with ActivityType.ChangeSceneObjectActivity. Its identify path calls RaiseActivity with ActivityType.DeviceIdentifyActivity, and only when the value equals DeviceComponentIdentifyEnum.DeviceStart. The ActivityType naming is moving to property-style names. The zonable controller now uses TargetLightLevel, the space type uses OccupiedLevel and UnoccupiedLevel, and the transfer errors use DeviceUploadProgrammingError and DeviceUploadCriticalError. This class still refers to the old names, so it probably no longer compiles, or it reports under types that listeners don't expect.

The fix is to map each use to its counterpart: SelectedPreset for the preset property and Identify for the identify activity. I'm not changing anything else. The DeviceStart guard stays, so other identify values still send the command without raising an activity. Someone should still check whether the old names linger in other files and whether the numeric values behind SelectedPreset and Identify line up with what consumers decode. A test should set SelectedPreset and check the activity type, then identify with DeviceStart (Identify raised) and with another value (nothing raised).